The connected-lightbar summary on the main setup screen has a hardware version line that does not show the information we want. The firmware line already uses the status's version-info value. The hardware line should use the matching version-info value from the lightbar status, so both version lines read consistently to users checking the connected unit.

Right now ConnectedLightbarText is built from the lightbar entry in MainControlService.CurrentStatus. The firmware line uses LightbarStatus.FirmwareVersionInfo.ToString(). The hardware line concatenates LightbarStatus.HardwareVersion directly. Other view models are being moved to changed service signatures at the same time: out parameters for FieldCurrentSwathNumberText, renamed dialog types, and ADSBContactList.Values. So the status model's lightbar members probably changed too, and HardwareVersionInfo is the member to read. I point the hardware line at HardwareVersionInfo, mirroring the firmware line. I am not adding an explicit ToString, because string concatenation already handles that unless the type formats oddly, and that is worth a quick check.

Nothing else in the text changes. The decoding line still comes from HasKey, the alive time from AliveSec, and the labels and line breaks stay as they are. I should confirm that HardwareVersionInfo produces readable text and not a type name. A test should fix the exact composed hardware line, "Diag_Text_HardwareVersion = <value>", for a known status.